In the SQL insert operator's key-column check, the local variable named `keyColumns` actually holds only the key columns missing from the incoming batch's schema. That misleads readers about what the emptiness check and the warning mean. The name should say what the value is, with no change in behaviour.

The check takes `options.KeyColumns` (treating null as empty) and projects to names. It deduplicates them with Distinct, then keeps only those for which `recordBatch.Schema.GetFieldByName` returns null. If nothing remains it returns true. Otherwise it emits a warning listing those names and returns false. The variable is called `keyColumns`, so `keyColumns.Length == 0` reads as "no keys configured" when it really means "no configured key is missing". That inversion is easy to misread when someone later edits this method. I'll rename it to `missingKeyColumns` at its declaration, the length check and the warning's string.Join.

Nothing else in the method needs to change. The query pipeline, the true/false results and the warning text stay exactly as they are, so existing tests should still pass. It's worth having tests pin down three cases: a null key list returns true, all keys present returns true, and a duplicated missing key is listed once in the warning before false is returned.